Several buttons on the part display form do nothing when clicked: loading an INI file, writing the CNC variable lists for the top, bottom, horizontal drilling and saw sides, and sending a hotline problem report. The same dead-control problem affects other forms such as the drawer details, the drawer wizard, the free pattern editor and the BrararioOPT start button. Each control should run its existing routine once when used. The sheet size lookup on this form also finds no panel for the selected entry, so it falls back to the defaults. It should pick up the matching panel's size.

On the part display form, Button1_Click, ButtonX14_Click through ButtonX17_Click and Button2_Click are plain Private Subs with the usual event signature but no Handles clause. Nothing ties them to their controls, so clicking does nothing. The same gap runs through DrawerDetails, wizzardAuszug, FreePattern and TelteDex2017: list boxes, combo boxes, check boxes, text boxes and buttons whose handlers exist but are never called. These forms are Partial classes, so the designer half probably declares the controls WithEvents. That makes a Handles clause on each Sub the direct fix, and it matches the form's own naming. Wiring by AddHandler in a Load routine would spread the binding away from the code it binds.

The risk with Handles is double firing. If the designer file or any load code already calls AddHandler for one of these controls, adding Handles makes that handler run twice per event. That matters most for ButtonX14 and ButtonX15, which delete and rewrite a file, and for Button2, which uploads and opens a ticket. The designer files and any init routines still need a look for existing wiring before I add the clauses.

Once the click handlers are live, the calls to writeTop and writeBottom have to resolve. Called unqualified inside this form, they probably don't bind to the CNC writer routines, either because the name is taken by something else in scope or because the module isn't imported here. I'll qualify them as tcCNC.writeTop and tcCNC.writeBottom so the intended writer runs. The checkVarsOnly handling stays as it is. The flag is set, ListBox2 is cleared, the writer runs, and the flag is reset. The existing comment still holds: if the writer throws, the flag stays True. In Button2_Click, the Boolean from UploadFile is stored but never read. I'll drop the local and adjust the comment. The flow stays the same: the ticket step runs whatever the upload's outcome.

The sheet size lookup filters cabPanelList by comparing part.panelMaterial with bpo, and nothing matches, so the defaults of 2800 x 2070 x 19 stay. The value in bpo is probably a panel name, not a material key, so the filter should compare panelName. I still need to check where bpo is filled to confirm that. The comment above the query speaks of "this material", and it should be reworded so it doesn't mislead. Only the first match is used, so if two panels share a name, list order decides which size wins. With no match, the defaults remain as before.

For the other forms, the change is only adding the Handles clauses. Several of those handlers, such as ComboBoxEx1_TextChanged and ComboBoxEx4_SelectedIndexChanged on FreePattern, have empty or near-empty bodies, so wiring them changes nothing. Others now run, like the cascading clears in wizzardAuszug and the redrawAll calls in FreePattern. Handlers that change the same control they listen to may re-enter. DrawerDetails guards this with listBoxChangeAcctive, but the wizard's combo chain has no such guard and is worth watching.

Tests should check that each wired control runs its handler exactly once per event. ButtonX14 should produce CNCVarsOben.txt and leave checkVarsOnly False after a normal run, and ButtonX15 should do the same with CNCVarsUnten.txt. The sheet lookup should return the sizes of a panel whose panelName equals bpo, and fall back to the defaults when no name matches.